Deleting or saving a table rebuilds the same SQL statement text again for every row, though nothing in it depends on the row. Large tables then do needless string work. Each statement should be built once per operation, and behaviour should not change.

Right now Delete loops over Table0.Rows and builds the "delete from ... where ..." string inside the loop. It calls Match(TableKeys, " and ") on every row. The save method is the same: every row rebuilds the update text and, when the update affects zero rows, the insert text too. That means Match over columns and keys plus a string.Join of names each time. None of these parts read the row. TableName, TableKeys, columns and names are all fixed before the loop starts, and the row only goes to Odb.Execute as the parameter source.

I'm moving each statement into a local built once before its loop and passing that same text to Odb.Execute for every row. I'd rather not cache the statements in fields, because TableName, TableKeys or the schema could change between calls, and a local per call keeps behaviour identical. The update-then-insert fallback stays on the result of Execute being 0, and GetData is still returned at the end. One small edge case: with an empty table, the strings are now built even though no row uses them, and that is harmless. A test should check that delete and save run the same SQL and give the same results as before, on tables with zero, one and many rows.